The WebDAV transport no longer compiles against the shared transport models. It builds ConnectionResult and RemoteFileInfo with named arguments whose parameter names those records no longer use. It needs to construct them with the current parameter names so the WebDAV backend builds and keeps working like the other transports.

In WebDavRemoteTransport, the connect path builds ConnectionResult with IsConnected and FailureMessage. The listing builds RemoteFileInfo with Length and LastModified. Those names no longer match the record signatures. The other transports that change alongside it show the current names: FullPath, SizeBytes and ModifiedTimeUtc for RemoteFileInfo. The SFTP transport uses positional arguments for ConnectionResult, so it doesn't confirm those names. I'll use IsSuccess and ErrorMessage, but I should check the record declaration first.

I'm keeping named arguments instead of switching to positional ones like the SFTP connect does. With names, a future rename fails to compile instead of silently swapping the order of the values. The values stay the same: directories still report 0L for size, and the timestamp still goes through ToUtcOffset. The ServerEnvironment call here is positional, so it needs no edit. The only check worth adding is a WebDAV listing test. It should assert that FullPath has no leading slash and that directory entries report a size of 0.